The parameter-editing control writes values through its own private conversion switch. Revit parameter values are therefore set one way here and possibly differently elsewhere in the add-in. Conversion of doubles, integers, element ids, strings and DBNull can drift between places. Writes from this control should follow the add-in's common parameter-setting behaviour, so all edits convert values the same way.

Right now the control sets a value either directly, when the document is already modifiable or TryToUseTransactionForChangeValue is off, or inside a transaction named by the localized "transactionChangeValue" string. Both paths call a private static SetParameter. That method switches on StorageType. It uses Convert.ToDouble for Double, Convert.ToInt32 for Integer, and builds a new ElementId from Convert.ToInt64 for ElementId. Anything else is treated as a string, with DBNull becoming an empty string. This is a local copy of logic that the project probably already has in the ElementUtils namespace as ParameterUtilsAc.SetParameterValue.

I'll add the using for GalvoLio.ElementUtils. Both call sites will go to ParameterUtilsAc.SetParameterValue, and I'll delete the private helper. The transaction branching stays as it is. I still need to check that the shared method treats DBNull and the ElementId construction the same way, or any behaviour change is intentional. I also need to check its argument order and parameter types. A test should set a Double, an Integer, an ElementId and a String parameter through the control, including a DBNull value for a string. It should do this with and without an open transaction and check the stored values.